Under Mono, the waiting form used during batch calculations shows with its bottom cut off, so the Fermer and Annuler buttons cannot be reached. Closing it with Fermer also leaves the calling window disabled. The form must display fully and hand control back cleanly.

Form_attente gets ControlBox = false from the designer code in InitializeComponent, before the designer's autoscaling is applied. Mono seems to size the window as if it had no title bar, so the client area comes out too short and the buttons at the bottom are clipped. I'll remove that line from the designer and set ControlBox = false in the constructor, right after InitializeComponent, so it runs after scaling. The other ControlBox-less dialogs, the Valider/Annuler one and Form_ChoixBdD, probably suffer the same way, so I'll move the line in those too. I'll add a short comment each time, because someone editing in the designer could put it back.

buttonFermer_Click currently calls Dispose() and then Close(). The form is shown with ShowDialog from the calculation form. Under Mono, disposing before the modal loop ends apparently leaves the owner disabled. Close() alone ends the dialog properly. To test, open the form on Mono: both buttons must be visible, and after Fermer the parent must respond to input again.